The byte-stream parser in the helper classes sometimes loses elements. When a hexcode (or sub-element) finishes and a start sequence begins on the very next byte, or the stream ends right there, the completed element is never stored. Every completed element must be recorded reliably.

Right now the state machine sets readstate to ReadStates.End (or ReadStates.SubEnd) on the byte that completes the hexcode, then breaks. Storing the element is deferred to the next byte, and per the existing comment that byte is passed to no reader. If that next byte matches a start, it can overwrite the state before End runs. If there is no next byte, End never runs. Either way the element is dropped.

I'll have the End and SubEnd work run on the completing byte itself. After the reading logic, if readstate has become End or SubEnd, I'll goto case into that branch instead of breaking. I prefer this to adding a post-loop flush, because a flush would cover end-of-stream but not the start-overwrite case. The other parser gets the same fix with a goto case ReadStates.End, and I'll update the comments in both to match. Tests should cover a start sequence immediately after an end and a stream that ends right on an end match. Each should show the element stored exactly once. I also need to check that nothing relied on the swallowed extra byte.